In the TympStarPro XML reading code, ReadInt16 and ReadUInt16 store the decoded value in a temporary local only to return it on the next line. The same pattern shows up in nearby helpers. This should be tidied so each value is returned directly, with identical decoding and error behaviour.

ReadInt16 and ReadUInt16 each combine two bytes from m_data in little-endian order, advancing m_pointer twice. They cast the result to short or ushort, assign it to a local named result, and return that local. The local adds nothing, since it is never inspected or changed, so it is noise. The same habit appears in the converter's ConvertTestConditionType and in the placeholder MultiHzStandardTympanometry and empty live-list returns elsewhere. I am cleaning those up alongside this file.

I return the cast expression directly and leave the expression itself as it is. The operand order and the two post-increments stay the same, so the byte order, the pointer advance and the IndexOutOfRangeException past the end of the array are unchanged. Rewriting the bit arithmetic or switching to a BitConverter-style helper would risk changing those semantics, so I am not doing that. Existing tests, if any, should still confirm that bytes 0x34, 0x12 yield 0x1234, that the pointer moves by two, and that reading past the end still throws.